When a user removes an album or a smart catalog, the confirmation dialogs use generic message keys like DELETE and REMOVE. These don't say which kind of item is being removed. Each confirmation should show a message specific to the item, and it should match what other parts of the app show for the same action.

Right now the album-removal path shows LrdCreateMessage.DELETE and the smart-catalog path shows LrdCreateMessage.REMOVE. Both happen inside a Dispatcher.BeginInvoke, and the code goes ahead only when the result is true. Elsewhere, the same two actions are moving from unclear keys such as LrdUserMenuAlbumDeleteCaption_2_2 and _2_3 to RemoveAlbumConfirm and RemoveSmartcatalogConfirm. Here I'll point each confirmation at the matching descriptive key, so the same action always shows the same dialog text. I'm not adding a separate message for this call site, because the shared key keeps the wording in one place.

The control flow doesn't change: only res == true continues, and a null result still counts as no. The new enum members and their message text still need a look, and I need to check that DELETE and REMOVE have no other callers before anyone retires them. A test should check that each path asks for its specific message key and that cancelling skips the removal.